In the exception handler that logs a critical entry when processing a child view model's content fails, the local variables are named `message1` and `containerLogEntry1`. The numeric suffixes suggest a second message or entry that does not exist, which makes the handler harder to read. Please give these locals descriptive names. The logged text, severity and behaviour must stay exactly as they are.

When processing a child view model throws, this catch block appends the matching inner status data to the child's Tooltip. It then builds a formatted string with the child's type name, its Label (as a parameter or container view model), the ParameterReferenceId, the BrowseName and the exception text. It wraps that string in a ContainerLogEntry with TraceEventType.Critical and passes it to Logger.Log. The only problem is naming: `message1` and `containerLogEntry1` hint at a sibling message or entry, and that is misleading. I plan to call them `failureMessage` and `failureLogEntry`, because both exist only to report the processing failure.

Both locals are declared and used only inside this block. The rename therefore stays in one file, and I don't need to update any callers. Before choosing the names, I still want to check that nothing else in the enclosing method already uses them. The format string, its arguments, the source prefix built from GetType().Name and Label, and the Critical severity all stay unchanged, so the log output is byte-identical. This is a pure rename with no new behaviour, so a new test isn't needed. A build and any existing tests covering this path are enough.